Two small readability problems slow down anyone reading the title and control-building code. In FillTitle the selected variant sits in a single-letter local, `e`, which reads like an event or exception argument. Nearby code copies `r.Definition` into a temporary that is used once. I want both tidied with no change in behaviour.

In FillTitle the selected Rule is held in a variable named `e`. In a WinForms class `e` usually means event arguments, so `e.Definition` and `e.Label.ToLower()` look at first like handler arguments, not the chosen variant. Renaming it to `rule` makes the filename/dateiname check and the Definition read clear. The rename stays local to FillTitle, and every use of `e` in the method has to change with it. I'm not renaming the `r` in the control-building code. It is short but it isn't misleading, and it is only used for a few lines.

In that same block, `definition` holds `r.Definition` and is read once, by GetVars. Passing `r.Definition` straight in gives the same result. Both edits are purely cosmetic. The null-dereference noted in the comment stays exactly as before. No new tests are needed; the existing title and control behaviour should simply stay unchanged.